The Asteroid Start method stores values in single-use locals (a scaled size, a rotation vector) that are used once on the next line. One of them, _baseSize, sits close to the baseSize field and reads awkwardly. It should read more directly, with no change in behaviour.

In Start, the asteroid multiplies size by baseSize into a local named _baseSize, then sets transform.localScale to Vector3.one times that local. Later it builds a rotation vector from Random.onUnitSphere times 5f, stores it, and assigns it to rigid.angularVelocity. Neither local is read anywhere else in the method. The underscore name is the worse of the two, because it shadows the sense of the baseSize field while actually holding the scaled product.

I'll inline both expressions. I'll keep the parentheses around size * baseSize so the scalar is still computed before it multiplies the vector, which keeps the floating-point order the same. The random draw for angular velocity still happens exactly once, after the velocity setup, so the sequence of Random calls is unchanged. No other code depends on these locals. There is nothing new for a test to check, but an existing check that scale equals size times baseSize and that velocity scales with baseSpeed over size should still pass.